The pack tests put up with "The Object you want to instantiate is null" errors, which used to come from prefabs of other areas that were not yet built. Those prefabs seem to exist now. The tests should demand a run with no errors at all, so that any new failure shows up and is not hidden by that exception.

Right now the helper AssertOnlyMissingPrefabErrors in PackPlay lets every entry in Engine.Errors through as long as its message contains "The Object you want to instantiate is null". The pack tests, the pack select back and Rampage tests, and the shift select tests all call it. It was written for when the gameplay groceries, the popups and the loading panel were missing. Those seem to be built now, so the loose check only hides real problems. A null-instantiate from a prefab going missing later would pass without anyone noticing.

I'll drop the helper and write Assert.Empty(Engine.Errors) at each call site. I won't make the helper stricter, because a wrapper around a one-line assertion adds nothing. After that, PackPlay no longer needs Xunit, and its header comment should stop talking about errors. The notes in the shift select and gameplay tests about groceries and the shift screen not being built are now out of date, so they go too. Each test should now fail on any logged error.